The device configuration loop in the ONVIF managed device code uses throwaway names such as `tempConfig` and `tempConfig1` for the intermediate `DeviceConfig` objects it builds before configuring the device and each channel. The parameter of `ConfigureChannel` is also called `tempConfig`. These names say nothing about what the objects hold, so a reader cannot easily tell the device-only pass from the single-channel pass. The wanted outcome is clearer naming here, with no change in behavior.

In the reconfiguration loop, once `lastDevice` is non-null, the code resets `checkTime`. It builds a `DeviceConfig` with an empty channel dictionary and passes it to `ConfigureDevice`. Then it builds the real `config` from a copy of `channels` and calls `SetCurrentConfig`. Later, for each new channel, it creates the channel with `CreateChannel`. It wraps that channel alone in a second `DeviceConfig` with a single entry keyed by `channel.Id`, and passes it to `ConfigureChannel`. Only after `ThrowIfCancellationRequested` does the channel go into `channels`. The two intermediate objects are `tempConfig` and `tempConfig1`. The names hide the one thing that sets them apart: the first has no channels and the second has exactly the new one.

I'll rename the first to `configWithoutChannels` and the second to `configWithNewChannel`. I considered comments instead, but names carry that meaning wherever the variable is used. `ConfigureChannel` takes whatever config it is given and passes it to `Execute`, so its parameter should simply be `config`. Nothing in its body depends on the config being temporary. The new name may shadow nothing, since it is a method parameter. I should still check that the method does not already use a local called `config` in its lambda or body. Within the lines I can see it does not.

This is purely a local rename. The objects, their construction order, the cancellation check and the `SetCurrentConfig` call all stay exactly as they are. No caller outside this file should be affected, since `ConfigureChannel` is private. A test is not really needed. Existing configuration tests should still pass, and compiling confirms the rename is complete.